The code generator breaks when a list item's text contains a double quote, a backslash or a line break. It emits the item text and code verbatim into C# string literals and into the one-line XML doc summary, so the generated source fails to compile or reads wrong. Generated list classes should compile and keep the exact text, whatever characters the list data holds.

Right now CodeGeneratorTask writes each list item with plain interpolation. The summary comment is `///<summary>{item.Code}-{item.Text}</summary>`, the constant is `_{item.Code} = "{item.Code}"`, and the Items() body calls `list.AddItem("{item.Code}", "{item.Text}")`. A text like `Active "now"` followed by CRLF and `only` closes the literal early and carries a raw newline into the generated code. The comment even notes that code and text are written unescaped. Hand-rolling escape rules for quotes, backslashes and control characters would be easy to get incomplete. JsonConvert.ToString already yields a double-quoted, escaped string, and its escapes for quotes, backslashes, \r and \n are also valid in C#. So I use it for both the constant value and the AddItem arguments, which means adding a Newtonsoft.Json using. It probably still needs a check that Newtonsoft is referenced by this project.

The doc comment is another matter. Escapes mean nothing there, so I turn \r and \n into spaces to keep the summary on one line, and a null Text stays safe through `?.`. The constant's identifier `_{item.Code}` is still built from the raw code, so a code that is not a valid identifier still fails. That is out of scope here. The test should give an item a text with embedded quotes and CRLF and pin down two things: the summary has the line break turned into spaces, and AddItem receives `\"now\"\r\n` escapes.